The record view has no simple field item: there is no ready way to show one editor per field of the bound data source that follows the current record as it moves. Forms need this to display and edit a record's fields without hand-wiring each control.

I plan a concrete item built on the record view's item base. It picks its editor from its Type: a date picker for Date, a masked box for date-and-time, a time box, a check box, a multiline memo, and a plain text box for everything else, right-aligned for numbers. The editor binds to the field named by the item's Name on the view's binding source. I use Value for the date picker and the check box and Text for the rest, with DBNull as the null value and updates on validation. GetValue converts the editor's content back to the item's type and returns DBNull when it is empty. I fire the value-changed notice on Validated rather than on every keystroke. Setting Size applies MaxLength, but only to text boxes that are not masked.

The test should host a view bound to the client data. It adds a text item and a date item between BeginUpdate and EndUpdate, then shows the form. It checks that the first record gives "Ana" and the 1990-05-17 date. After MoveNext, both items should follow the new record, and a missing date must come back as DBNull.Value, not as some default date.